The 3D viewer's projection and rasterisation code uses cryptic local and parameter names. Unproject takes its screen coordinates as sx and syy. The render loop keeps per-vertex screen coordinates in arrays called sx_ and sy_. These names are hard to read and easy to confuse with each other. Related files have the same problem, with names like ctoks and rest. I want these renamed to names that say what they hold, so the screen-to-world math and the vertex precompute read plainly. Behaviour, output and public signatures apart from parameter names must stay the same.

Unproject turns a screen point plus a depth back into world space. It undoes the pan, zoom and view-centre offsets, then solves a small rotation system for ry and rz. Its two screen parameters are called sx and syy. The doubled y looks like a workaround for a clash, and it hides that the pair belongs together. In the render path, every triangle vertex gets projected through ToView. The screen x and y go into the float arrays sx_ and sy_, depth goes into dd, and the section clip sign goes into cl. The trailing underscores add noise, and the x/y asymmetry with the parameter names makes the code harder to follow.

I'll rename both pairs to scrX and scrY. The parameter and the local arrays live in different methods, so sharing the name causes no shadowing. It also makes the projection and its inverse read symmetrically. I'll leave dd and cl as they are. They are short but local and already explained by the comment above the precompute, and renaming them would widen the change without much gain. This is purely a rename: the arithmetic in Unproject, the W/2 and H/2 centring, the sign flip on y, and the arguments passed to RasterTri keep the same order and values.

One edge case matters. Unproject is public, so renaming its parameters could break callers that pass named arguments. I expect positional calls, but I should search the project for sx: or syy: before committing. RasterTri takes twelve vertex arguments, so I must keep every index (i0, i1, i2) paired with the same array slot it uses now. A slip there would swap x and y silently and still compile. The same cleanup goes into the other files as well: ctoks becomes corners for the bounding-box edges, and rest becomes matched in the entity comparison. There the set records entities in B that are already paired.

Because nothing in the logic changes, the useful test is a regression check. Rendering a known mesh should give the same pixel buffer before and after. Unproject of a point made by projecting a world point at its own depth should round-trip to that world point. The comparison result counts (Same, ChgA/ChgB, DelA, AddB) should be unchanged for a sample pair of drawings.